When the player hits a booster, they should stop and shrink while the booster turns, then launch. Instead they keep falling at the normal speed during the turn, because the per-frame speed reset undoes the stop. The player should stay put until the launch.

On a booster hit, the collision code scales the player to zero and sets PlayerMovement.speed to 0. It then rotates the booster over 0.5s and launches in the OnComplete callback. Update runs every frame, and once the boost window measured from startTime has passed, it forces speed back to -5. That window has normally long expired by the time a booster is touched. So on the very next frame, Update probably restores -5 and the player keeps moving down through the whole rotation, which makes the stop meaningless.

I could add a separate "boosting" flag and check it in Update. But the window check already gates on startTime, so setting startTime to float.PositiveInfinity at entry holds the reset off without adding new state. The launch then starts the boost window again from the real time. Infinity compares cleanly in the elapsed-time check, though I still need to confirm the exact form of that check. I'll update the Update summary to say a booster holds off the reset between entry and launch. A test should pin that the player's y stays unchanged during the rotation and that the player moves once the launch fires.